The coordinate entry form still builds its decimal-degree and degrees-minutes-seconds inputs from the old DDControl and DMSControl types. The converter controls are being reworked under new names, so the form has to use the current DD and DMS controls to keep compiling and showing both coordinate modes.

EnterCoordinatesForm declares m_geoDD as DDControl and m_geoDMS as DMSControl, and creates both in InitializeComponent. The converter controls in the Controls namespace are being reshaped as designer-backed user controls named Converter_DD and Converter_DMS. Converter_DD holds latitude and longitude text boxes, and Converter_DMS holds KeyEditor fields for degrees, minutes, seconds and milliseconds. A new ConverterControl wraps the two of them. The form's field types and constructor calls need to point at the new type names.

I could switch the form over to the wrapping ConverterControl. But the form already toggles between the two inputs with m_rbDD and m_rbDMS, so changing only the types keeps that logic as it is. I still need to check that every member the form calls on m_geoDD and m_geoDMS (value getters and setters, probably) exists on the new types under the same names and signatures. I also need to check that the namespace is imported. A quick test should open the form, switch between the radio buttons, and confirm that a value entered in each mode comes back correctly.